The in-game result screen code in MOB_InGameResult is hard to read and review. Its locals carry meaningless names like num, num2, num3, num4, uILabel and gameObject, so working out what the mob-name layout, the scroll math and the score totalling compute means tracing every line. Someone about to work on this screen wants the locals to say what they hold, and a few awkward constructs tidied, with no change to what players see or hear. Name layout, scroll timing, scores, result sound and comments must all stay exactly as they are.

The class already has useful comments explaining intent: each label holds two names, the scroll distance is text width plus one screen, and comment borders are checked in ascending order. But the code under those comments uses generic locals. The label-building method keeps the label count in num and the clone in gameObject. EntryMobName keeps the target label index in num. The setup method reuses num for the running width of the laid-out labels, num2 for the visible screen width (activeHeight times camera aspect), num3 for the summed score and num4 for each category's score. The update step uses num for normalized progress and num2 for the distance scrolled. Readers have to rebuild these meanings by hand, and the reuse of num across methods makes that easy to get wrong.

My plan is a pure readability pass. I'll rename the locals to match their roles: labelCount, go, labelIndex, label, textWidth, screenWidth, totalScore, score, comment, messageKey, progress and scrollDistance. The existing comments can then point directly at names that mean the same thing. I'm deliberately not restructuring the methods or extracting helpers. A rename is easy to check against the current behaviour line by line, and moving logic would make it harder to confirm that nothing changed.

There are a few small tidy-ups that don't change meaning. The (float) cast in the ceiling calculation is redundant, because dividing the int a_mobNameMax by 2f already promotes it to float, so the result is the same. Calling ScoreFuncTable[j].Invoke(a_accuracyRate) and calling ScoreFuncTable[j](a_accuracyRate) directly are equivalent for a delegate. The @instance local that holds the message manager is only used once, so I'll inline it, which matches how the comment lookup further down already fetches the singleton. The string keys "InGame_Result_70over", "InGame_Result_70under" and "_TXT_IN_GAME_SCORE", the [SCORE] placeholder, the threshold of 70, the 25 unit gap and the D2 formatting all stay as they are.

Some things that look odd are outside this pass. The list capacity is labelCount / 2 rather than labelCount. The comment already notes that capacity is only a hint, and the list still grows to hold every label, so renaming around it doesn't alter anything. The empty if-branch that skips inactive labels also stays in the same shape. If any of these deserve fixing, that should be a separate, reviewable change, not something folded into a rename.

Edge cases to keep in mind: the score loop iterates over m_scoreLabelList.Length, and the comment-table loop reuses j in a sibling scope. Both are legal as written, so the renames must not introduce a clash with names already in scope. textWidth must still receive the pivot's localPosition.x after the label loop, and m_mobNameScrollStartX must still be half the screen width. The progress clamp at 1.0 and the camera reset on transition to ScoreAnnounce stay untouched. Only this file changes, and because only locals are renamed, no field, public method or serialized name is affected. Inspector-wired references such as m_resultCommentTable and the label template should therefore be unaffected.

For testing, the useful pins are behavioural. With a given a_mobNameMax, the number of labels created should still be the ceiling of half that value, and names should pair two per label with a newline between them. For a fixed accuracy rate, the setup call should return the same total, set the same per-category label text and choose the same sound id on each side of 70. The scroll should start at half the visible width and travel textWidth plus the screen width over the configured duration. Comparing these against the current build should show identical results.